When a discipline has no shot-picture type assigned, the configurator crashes. This happens when the discipline is shown in the detail form and again when it is inserted or updated in the database. A discipline without that type should display, save and update normally, not throw.

The detail view picks the combo box entry by looking in cbShotpic's bound list for the item whose Type_id matches discipline.ShotpicType.Type_id. When ShotpicType is null, that dereference throws a NullReferenceException as soon as FirstOrDefault calls the predicate. The existing comment already expects FirstOrDefault to give null when nothing matches. So the fix is a null-conditional access, ShotpicType?.Type_id. Comparing against a null nullable is just false, no entry matches, and SelectedItem becomes null, which leaves the combo empty.

I don't want a fallback like defaulting to the first list entry in the view. That would quietly show a type the discipline doesn't have. The DB layer has the same dereference in its insert and in UpdateDiscipline, so both need guarding too. There the SQL needs a concrete value, and I fall back to 0. A test should load a discipline with a null ShotpicType and check that the form shows no selection and that saving writes 0.